The Android fragments still cast `Activity` by hand, as in `(Activity)Activity`, `(Context)Activity` and `(ContextThemeWrapper)Activity`, before they call `RunOnUiThread`, `GetSharedPreferences`, `LayoutInflater` or pass it as a constructor argument. The casts are noise that makes the UI code harder to read. Remove them, and tidy small leftover temporaries in the map fragment, without changing behavior.

The map fragment builds its `ClusterManager` from `(Activity) Activity`. The sign form and login fragments cast the fragment's `Activity` property to `Activity`, `Context` or `ContextThemeWrapper` before using it. Those casts only make sense if the property was once typed as something less specific. Since the bare property is passed straight to `new Intent(Activity, ...)` and `new AlertDialog.Builder(Activity)`, it is probably already an `Activity`, which is both a `Context` and a `ContextThemeWrapper`. The casts are then upcasts or identity casts and change nothing at runtime. I drop them everywhere rather than adding a typed helper property, because the plain property already has the right type.

The null-conditional `Activity?.RunOnUiThread` calls keep their `?.`, so a detached fragment still skips the call quietly. The calls without `?.`, such as `Activity.Finish()`, keep the same unguarded behavior they had before. While I'm in the map fragment I also inline two single-use locals, `bitmapDescriptor` and `currentTime`. There is nothing new to test. The check is that the build still compiles and that login, the map and sign-form screens behave as before.